The integration tests still expect roles to spawn on map 1001 at (0, 0). Spawns have moved to (64, 64), so the login, walking and monster assertions fail. The tests need to check the new coordinates so they follow real server behaviour again.

In this test, a second client logs in as "Bea", and the session waits until the server has logged "game: role 10002 \"Bea\" enters map 1001 at (0, 0)" twice. The spawn point on map 1001 now moves to (64, 64). Once it does, that exact string never shows up, and RunFramesUntil waits on "the other's next login" until it fails. The fix is to match the new coordinates exactly. I considered a looser prefix match, but the count of two relies on an exact line, and the position itself is worth checking.

Other tests make the same assumption and need the same update. The hand-in test expects "moves from (0, 0)" and a walk ending near (12, 8); that becomes (64, 64) and (76, 72). The monster test expects the spawn at (3, 3); that becomes (67, 67). I also tighten the elder dialogue check so it matches the "Start the activity" label.